Deleting a product from the product grid crashes or leaves the user hanging when the database refuses the delete or the connection fails. The user should see the error message instead, and the grid should not claim "Deleted" or refresh as though the delete succeeded.

Today the product delete builds "delete from AccMstProduct where ID=" from the first column of the selected row. It opens clsCommon.con if it is closed and calls ExecuteNonQuery with nothing around it. If the open or the execute throws, for example because of a constraint violation or a connection problem, the exception escapes the handler. The "Deleted" success box and funcFillDataGrid are then never reached, and the user gets an unhandled error. I am wrapping the connection open, the command creation and the execute in one try. The catch shows ex.Message in an "Error" box and returns early, so the success message and the grid refill run only when the delete actually goes through.

I am keeping this narrow rather than adding a pre-check for references. The company delete in the other form gets the same treatment, so both stay consistent. The delete still runs outside any transaction, and the id parsing stays as it is. Convert.ToInt32 runs before the try, so a bad id would still throw there. A test should force a failing delete and check that the error box appears, that no "Deleted" message shows, and that the grid is not refilled.